When "download cinemas" or "download theatres" is switched off, the cinema and theatre programmes still come down once the last download is more than a day old. The setting should always win: a switched-off category is never fetched, whether the download is forced or just due. Nearby failures in the same download and write path should also stop passing silently or crashing. A failed cultural-programme write currently reports nothing. An unexpected error while writing a TV row escapes. An unusually short server response throws. Cleanup of expired programme rows can leave its connection open.

The cultural download step checks `(cApp.VynutitStazeniKultury && cApp.ConfStahovatKina) || (cApp.ConfLastDownloadKina.AddHours(24) < DateTime.Now)`, and the theatre check has the same shape. The user's setting only limits the forced branch. The age branch runs on its own, so a user who turned cinemas off still gets `StahniProgramKultura("kina")` roughly once a day. I will move `ConfStahovatKina` (and `ConfStahovatDivadla`) outside the parentheses. The setting then gates both the forced download and the stale-data download. I could instead add the setting to the age branch only, but gating the whole condition reads more clearly and cannot drift apart again.

While I am in this path I want the failure handling to be honest. The cultural-programme writer has an empty `catch(Exception)`. The method then goes on to its normal return, so callers never learn the write failed. It should log "Nelze zapsat KULTURNI program" with the message and return false. The TV writer only catches `System.Data.OleDb.OleDbException`. Any other exception, such as a bad conversion from a malformed field, escapes the loop instead of being logged under the table name. I will widen it to `Exception` and keep the same `ErrorHandler` log line.

There are a few edge cases on parsing. Both parsers set `cApp.posledniKlic` from the first 32 characters and then take `str.Substring(34)`. That throws when the response is shorter than 34 characters. I will take the rest only when the length exceeds 34, and use an empty string otherwise. `seznamodkazu` is assigned only when `vnitrniPriznaky` has more than 21 fields. A row with fewer fields keeps whatever the previous row left, assuming the variable lives outside the row loop, which I should confirm. Setting it to "" in that case makes each row stand alone. In the two file-reading routines `str` starts as null. If reading the file fails, later string use would probably hit a null reference. Starting from "" avoids that.

The routine that deletes expired rows opens a `SqlString` connection and runs the DELETE with no protection. If the command throws, `CloseConnection` never runs. Wrapping the command in try/finally keeps the connection from leaking. I am deliberately not swallowing the exception there, so callers see it as before.

A test should pin down the main behaviour. It should turn `ConfStahovatKina` off, run the guarded download, and assert that the cinema programme table stays empty while the theatre programme is still written. The test must restore the setting in a finally block so other tests are unaffected. It would also be worth checking that the cultural writer returns false on a forced failure. The other guards mostly need regression coverage from existing download tests, so those tests must keep passing.